The script preview draws font glyphs one column short: each letter's cropped rectangle starts one pixel late and so loses its leftmost column of ink. A letter only one pixel wide, such as "!", comes out with no width and is not drawn at all. Every letter should keep its full width.

The per-letter trim builds a string with "x" for each column that has ink. It then takes InStr and InStrRev of that string and uses them as the rect's left and right. Both functions are 1-based. The right value works as an exclusive end relative to srcRect.X, but the left value is one past the first ink column. For "..xxxx..", left is 3 and right is 6, which gives a rect from X+3 with width 3 where it should be X+2 with width 4. A single ink column at the left of its cell gives 1 and 1, a width of zero, so that glyph vanishes.

I'll subtract 1 from the InStr result only, so left becomes 0-based inclusive and right stays exclusive, and the width trimLen.Y - trimLen.X is then correct. An empty column string now makes InStr minus 1 equal -1, but the space branch checks trimLen.Y = 0 and overwrites X with 0, so spaces still work. The old comment describing the result needs correcting too. A test should draw a one-column "!" into the font sheet and check that the expected preview pixel is opaque. It must restore the font file afterwards. Because the two programs keep the font in different paths, each exposes its own font path for the shared test.